In the Pulsar wired driver, editing only the work delay or the transfer schedule (days, hour, minute) of a device's settings is not noticed as a change. Copying settings from one object to another also drops these values. Both the comparison and the copy should take these fields into account, so such edits are saved and carried along.

The helper that compares two settings objects checks WorkCycle, MccMncCode, NetworkPriority and the packed AdditionalConnectAttempts. The copy routine assigns that same set of fields. WorkDelay, TransferDays, TransferHour and TransferMinute are in neither one. So two settings that differ only in the work delay or the transfer schedule compare as equal. Code that uses this comparison to decide whether a write is needed probably skips the write. A copy made through the routine also keeps stale values for these four fields.

The fix is to add plain equality checks for the four fields to the comparison and direct assignments to the copy, placed next to the existing scalar fields. AdditionalConnectAttempts needs its codec because it is a structured value; these four are probably simple values, so == is enough, though I still need to confirm their types. A test should change each field by itself and check that the comparison reports a difference. It should also check that after a copy, every one of these fields matches the source.